The work-report entity read from the API_RAPPORTINI view is still called Rappmast across all the per-customer report contexts, and it depends on `using` imports of old model namespaces. It should be a single, clearly named report entity shared by all these contexts.

Right now OBVOVIK_RAPPORTINI_DbContext exposes `DbSet<Rappmast> rapp` and maps Rappmast to the API_RAPPORTINI view. It gets the type through a `using DalnoVia.Models.Obvovik` directive, and the other report contexts pull the same name from their own imports, such as the ApiPolo model namespaces. That scatters one concept across several namespaces under a cryptic name. I want every context to use Rapportino instead. Rapportino probably lives in a namespace these contexts already resolve, so the Obvovik import can go.

Besides renaming the entity type, I drop the old model imports and add Lift_web contexts for API_TECNICI, API_STO_RAPP, TIMBRATURE and API_STO_IMP. The `rapp` property name and the view name API_RAPPORTINI stay the same, so the mapping and the queries keep working. Callers that name Rappmast directly probably need updating too, and comments that mention Rappmast should follow the rename.

A test should check that each context's model maps Rapportino to the API_RAPPORTINI view, and that querying `rapp` still returns rows.